When a tree is saved under a culture that uses a decimal comma, such as de-DE, fractional font sizes are written with a comma. That comma clashes with the comma-separated Font attribute, so the size and style come back wrong on load. Saved files should round-trip the same whatever the current culture is.

In this serializer, the Font attribute is built as name, size and style letters joined by commas. The size comes from font.Size.ToString() with no culture given. Under de-DE a 9.5-point font becomes "9,5", which adds an extra comma-separated field. The reader, probably ControlBase.GetFontAtt, splits on commas, so it reads "9" as the size and "5" where the style letters belong. I will format the size with CultureInfo.InvariantCulture. Escaping the comma or changing the separator would break files that already exist, while invariant output matches what en-US machines write today.

The same string concatenation shows up in the other serializers for format styles, background process styles and list styles, and each needs the same fix. The parser's Convert.ToDouble also has to use the invariant culture, or the reader reads "9.5" as 95 under de-DE. The test should set de-DE, then save and reload fractional sizes across the tree, check box and list styles, and check both size and style.